Local handlers that declare a plain path filter such as "Name" never fire. The assistants below the node send the path relative to the node, as "./Name", so the two never match. Authors should be able to write the bare name on a local handler and have it match. A filter already written as "./Name" must keep working, and non-local handlers must not change. Separately, a newly created Dispatcher should be usable straight away: its collections and handler pool should be ready before Initialize runs.

In both places where the Dispatcher builds a handler's filter, it takes the attribute's filter and, with HasThisFilter, replaces it with obj or classInfo.Type. After that, the override filter is applied when HasOverrideFilter is set. Nothing accounts for the fact that a local handler is addressed relative to its node, so a string filter "Name" is compared literally against "./Name" and fails. I could strip the prefix when matching messages, or make senders drop it. Both would touch every match, and the senders' "./" form is the convention already in use. Normalizing once, when the handler is registered, is cheaper and local to the problem. So when isLocal is set and the filter is a string that does not already start with HandlerAttribute.LOCAL_PATH_START, I prepend that prefix. I do this in both registration paths, after the this-filter step and before the override step, so the two stay consistent. Type and object filters, already-prefixed strings and non-local handlers are left alone.

The Dispatcher fields TypeToGroup, handlerPool, classInfoes, handlerCreators and messageStack are probably not set up by the time Initialize runs. I'm giving it a constructor that creates them, with handlerPool wrapping the shared s_pool slot. This matches the field setup being added to DispatchAgent, DispatchAgency, TypeCatalog and ChoreScheduler. Tests should pin down several cases. A local handler with "Name" must receive "./Name", and one declared as "./Name" must not get a doubled prefix. A non-local "Name" must still match only "Name". A new Dispatcher must initialize and register handlers without further setup.